Reading the test log has two problems. Local times come out an hour off during daylight saving time. A descending read asking for more records than the file holds returns nothing instead of the records that exist. Both should behave sensibly, and the tests should cover both cases.

The log reader in Common parses each stored logTime. When the format is not UTC, it adds TimeZoneInfo.Local.BaseUtcOffset, which is only the standard offset, so summer timestamps are shifted wrongly. The fix is to ask GetUtcOffset for the offset in effect at that instant. The parsed value has to be marked with DateTimeKind.Utc first, because the stored times are UTC. I use this instead of TimeZoneInfo.ConvertTimeFromUtc so the existing Add pattern stays the same in both read paths. The test helper that formats expected times uses BaseUtcOffset too. It has to match, or tests run in summer would disagree.

In the descending path, the seek position is fs.Length minus (beginIndex + count) times size. If that asks for more records than exist, the position falls before the data and the read returns empty. I compute the total as (fs.Length - 8) / size and clamp count to total minus beginIndex, but not below zero. A test should read descending with no count given and expect "stop", "save", "start". That assumes the default count is probably larger than three, which I still need to check.